When the app starts with an account whose stored auth token is missing, the model state does not show the account as unauthorized. It should show unauthorized right after startup and clear once the account is reauthorized, so the UI can prompt for sign-in.

In the startup sequence, `_modelState.Refresh()` runs right after the image and server services are created. That is before the mapper events (AccountUpdated, ProfileUpdated, ClientUpdated, Rollbacked and the rest) are subscribed and before `IsStarted` is set. The comment already says that until `IsStarted` is true, the guarded handlers and the accessors ignore calls or throw. So a refresh at that point probably reads nothing useful or gets ignored, and the unauthorized state never appears. I am moving the refresh to just after `IsStarted = true`, still ahead of `UpdateMaxExecutions` and `_appState.Start()`. I am not adding a second refresh or loosening the guards, because either would work around the start order instead of fixing it. I am also extending the comment to explain the new order.

The test should cover this path. Sign in, shut down, clear `AuthToken` on the account row, then boot again with the same directory and install id. It should check that `ModelState.IsUnauthorized` is true after the second boot, and false once `Reauthorize` succeeds.